Redeeming a promo code that only removes ads turns the ads off, yet the player still sees the message saying the code doesn't give them anything. An ads-only code should count as a successful redemption, so players aren't told a working code did nothing.

In the OK branch of the promo code status switch, didCreditProperly starts false. It becomes true only when a role update happens or when coins above zero are credited. The RemoveAds item sets SettingsManager.IsAdsEnabled to false but never touches the flag. The comment says as much: an ads-only code still shows the "doesn't give you anything" message. So the player gets the benefit and is then told there was none.

The fix is small. Set didCreditProperly to true inside the RemoveAds check, right beside the IsAdsEnabled assignment, and rewrite the comment so that turning the ads off is listed as a third way to earn credit. I won't restructure how the flag is computed, because the other branches already follow the same set-on-success pattern. A test should redeem a code whose only virtual good is RemoveAds and check two things: ads are disabled, and the success message appears instead of the "nothing" message. Coin and VIP codes should keep working as they do now.